The PDF tokenizer still reports its token kinds as `ConditionLayout`, while the code that consumes those tokens now expects `ToolboxEventArgs`. Affected callers include the array parser and the cross-reference reader. Until the tokenizer agrees, the project does not build. The tokenizer's keyword lookup, number reader and main token reader should all report `ToolboxEventArgs` values, and each kind must keep its exact current meaning. Every keyword, delimiter, number form and end-of-stream case should classify the same way as before. Parsing of objects, arrays and xref sections must not change.

The tokenizer has three places that produce token kinds. `DeletePage` matches a byte buffer of a given length against a fixed set of words. It checks 'R', "true", a seven-letter word starting with 't', "false", a four-letter word ending in "ll", "obj", "endobj", "endstream", "stream", "startxref" and a four-letter word ending in "ef". Anything else, including a zero length, gets a fallback kind. `ExitForm` reads a number, starting with the integer kind and switching to the real kind once it sees a '.'. `ConnectDirectory` dispatches on the next character. It covers end of stream, names, literal and hex strings, dictionary open and close, array brackets, braces, and the stray ')' or single '>' that loops back with the error kind. It returns -1 with that same error kind if the loop ends. All of these currently return members of `ConditionLayout`.

The need is purely about types. The callers already switch on `ToolboxEventArgs`. The array parser treats `currentUrl` as an integer and `addressPosition` as the reference marker. The xref reader expects `currentColor`, `lastCaption` and `currentAddress`. So the tokenizer's signatures and every returned constant have to move to `ToolboxEventArgs`, and the hard part is getting the member mapping exactly right.

I am doing a one-to-one substitution, not reworking the keyword matching or folding the number reader into `ConnectDirectory`. The callers were written against a specific correspondence, so any change in classification would quietly break them.
- In `DeletePage`: 'R' becomes `addressPosition`, "true" `windowDisposed`, the seven-letter word `lastCaption`, "false" `namesInstance`, the "ll" word `currentColor`, "obj" `firstTimer`, "endobj" `reasonCollection`, "endstream" `optionsList`, "stream" `previousMessage`, "startxref" `pathID`, the "ef" word `syncObjectID`, and the fallback `nextUserData`.
- In `ExitForm`: integers become `currentUrl` and reals `dataMap`.
- In `ConnectDirectory`: end of stream becomes `addressToken`, names `dataSet`, and both string forms `rootGenerator`. '<<' becomes `currentAddress` and '>>' `previousValues`. '[' and ']' become `firstSession` and `nextGenerator`, '{' and '}' become `optionsHandle` and `syncObjectCount`, and the error kind becomes `timer`.

There are some traps. `ToolboxEventArgs` has a member named `namesInstance`, which is a name the old doc comment on `DeletePage` uses for "true". In the new mapping it belongs to "false", so I must not match by name. The doc comments still mention old names: `namesInstance`, `propStoreEnabled`, `previousFilter` and `variableCollection`, plus `activeNode` in the caller comments. They need a look so they stop misleading readers. Both string forms share one kind, and ')' and a lone '>' share the error kind. Those pairs have to stay merged.

Beyond this file, every other consumer of `ConnectDirectory`, `ExitForm` or `DeletePage` has to compile against the new type. The array parser and the xref reader are already switching. Any remaining reference to `ConditionLayout` elsewhere in the project still needs checking, and so does whether the old enum can then be dropped.

A test should feed short byte streams through `ConnectDirectory` and check the resulting kind for each case:
- each keyword;
- an unknown word and an empty one;
- an integer and a real with a leading or embedded '.';
- each delimiter, and '<<' versus '<' followed by hex;
- '>>' versus a lone '>';
- end of stream.

It should also check that an "n g R" sequence inside an array still becomes a reference, and that an xref subsection still parses.